The public property `isPlayng` on the looking component is misspelled. Other scripts have to call it by that typo, which is confusing and hard to search for. It should be spelled `isPlaying`. The utility `Shufle` has the same kind of typo and should become `Shuffle`.

Right now the component exposes `isPlayng` with a public getter and a private setter. `Play` checks it as a guard against starting a second `Look` coroutine. `Stop` checks it before clearing it and stopping `_look`. `Look` loops while it is true, logging the horizontal axis each frame. The only problem is the misspelled name. It leaks into any caller that reads the property. I rename it to `isPlaying` in every place inside the class and leave the logic exactly as it is: the guard, the reset in `Stop`, and the loop condition. In the same pass, `Util.Shufle` becomes `Shuffle`, and I update the call site that shuffles the solution cells before they blink.

A rename like this breaks the build for any caller I miss. So I still need to search the project for other readers of `isPlayng`, for example UI or input scripts. A property is not a serialized field, so this rename should not touch any data saved in scenes or prefabs. There is no new behaviour to test. It is enough that the project compiles and that Play/Stop still start and end the coroutine the same way.